The service test fixture's helper for starting RemuiService waits only for one expected broadcast. When a start fails or sends something else, the test just sees "no broadcast" after a timeout, with no clue why. It also cannot assert on several broadcasts from one start, or on starts that should send nothing. The helper should wait until the service has actually finished handling the intent, whether it succeeded or failed. It should then hand back every broadcast sent in the meantime plus the service's own log output for that start, so failing assertions can show what the service said.

Today Send is static and takes an intent plus an awaited action. It hooks Application.BroadcastSent, completes a TaskCompletionSource when an intent with that action arrives, and waits up to 60 seconds. It returns that intent or null. The fixture constructor asserts the started broadcast is non-null and points the reader at LogFolder. Dispose sends the stop intent and waits for StoppedAction. Any start that errors, or ends without that exact action, burns the whole timeout and reports nothing useful.

The root issue is that a broadcast is the wrong signal for "the service is done". The service logs to RemuiService.log in LogFolder, and apparently writes an "OnStartCommand end" or "OnStartCommand failed" marker when it finishes handling a start. So I can tell completion from the log, not from broadcasts. Before starting, I count those markers and note the log file's length. Then I poll every 50 ms until the count changes or a deadline passes; I'll allow 120 seconds. Meanwhile a listener collects every broadcast action into a list. Afterward I read the log from the saved offset, which gives only this run's lines. I return both in a small ServiceRun holding Broadcasts and Log. Send becomes an instance method because it needs LogFolder. Callers then assert with run.Log as the message, so a failure shows the service's own account.

I prefer this to waiting on either a started or a failure broadcast. A failing start might not broadcast anything at all, and the log markers cover both outcomes uniformly. Counting occurrences rather than looking for the text handles a log that already holds markers from earlier runs. The count is split lengths minus one, once for each marker text. If the log file doesn't exist yet, the count is zero and the offset is zero.

Edge cases: the substring offset is a byte length used as a char index, so it is probably only right for ASCII log text. If the deadline passes without a marker, Send still returns what it has rather than throwing. If the log file was never created by then, the final read would throw, which at least fails loudly. Dispose now only sends stop and waits for completion. StoppedAction may then be unused, which still needs a look.

The seeded user row also needs its Active column set to 1. The service probably filters on active users, so without it the start would log a failure instead of broadcasting started. The constructor should pin down that the started action is among the broadcasts, with the log as the failure message.